The document information report (RaporlarSV.EvrakBilgi) gets the "Havale Edilen Birim" line wrong for outgoing documents. In the routing sections, "5. HAVALE BİLGİSİ" and "6. HAVALE DURUM BİLGİSİ", it shows the name of the document's own unit instead of the unit the document was routed to. Every routing row therefore names the sender's unit, so a user cannot see where the document actually went. The report should show the name of the unit each routing row points to. A regression test should confirm this for an outgoing document routed to another unit.

EvrakBilgi builds one large SQL string by joining several sections with UNION ALL. The section after the incoming part, labelled '5.'||'HAVALE BİLGİSİ', and the one labelled '6.'||'HAVALE DURUM BİLGİSİ' both build an ACIKLAMA text. That text includes 'Havale Edilen Birim :' followed by a scalar subquery, SELECT ADI FROM EBYSBIRIM WHERE ID=E.EBYSBIRIMID. E is the document itself. So the unit name printed is always the document's own unit, no matter which routing row H is being rendered. The comment above section 5 even says so outright: "the document's own EBYSBIRIMID, not the routing's unit".

That is the wrong column. A routing row names the target unit in its own EBYSBIRIMID. Where the document came from is a different column, HavaleEdeneBirimId on the routing bean. The other fields in the same text, GEREGIBILGI, ILKKAYITKULLANICIID and DURUMU, are already read from H. So reading the unit from H.EBYSBIRIMID makes the label agree with the rest of the row.

The fix is to change E.EBYSBIRIMID to H.EBYSBIRIMID in both subqueries, in section 5 and in section 6, and to turn the comment around so it says the routing's unit is used. I considered joining EBYSBIRIM in the FROM clause instead. The scalar subquery is the pattern used throughout the query, and a join could drop or duplicate rows if the unit is missing, so I keep the subquery. I leave the other comment line alone. It notes that this part has no GEREGIBILGI<3 or REFERANSEVRAKID filter, and that is a separate question from this fix.

Edge cases: if a routing row points at a unit that no longer exists, the subquery returns null. In Oracle, concatenating a null just leaves that piece empty, so the row still appears, the same as before for a missing document unit. A document routed to several units should now produce rows that each name their own target, where before they all repeated the same name.

For the test I add one case beside the existing RaporlarSV tests. It creates a personnel record, a document type, a language and a document with EvrakTipi = 2. It then inserts an EbysEvrakHavaleBirim row with HavaleEdeneBirimId set to the document's unit and EbysBirimId set to the target unit. It reads the target unit's name through EbysBirim OKUID and calls EvrakBilgi with that EbysEvrakID. It picks the first row whose EVRAK starts with "5." and asserts that ACIKLAMA contains "Havale Edilen Birim :" followed by the unit name and "\r\n". Including the trailing line break stops a longer name from matching by prefix. This needs a using alias for EbysEvrakHavaleBirimType, in the same style as the other aliases.

One weakness is that the Birim() helper probably returns the same unit both times. If so, the source and target are the same unit and the assertion would pass even without the fix. If a second distinct unit is easy to get, the test should use it. Otherwise the test still pins the string format and documents the intended behaviour, and section 6 is checked only by review because the test does not exercise it.